When AS_ApplyUpdates or EjecutarSQL runs past the client's operation timeout, the wrapper reconnects and sends the same call again. The server may already have run the first call, so a delta can be applied twice or a statement run twice. A timeout on these calls should come back to the caller as a COMException and not be resent. Plain communication failures should still reconnect and retry.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. A timeout only means the client stopped waiting. The server may still finish the work, so the retry can duplicate it. I will keep the retry on communication failure and change the TimeoutException branch to throw a COMException built from the exception's full type name plus the wrapper's own Message text. That way callers see a text that starts with "System.TimeoutException". Along the way, Set_Appserver should abort the old channel before it builds a new one, so stale proxies do not pile up. InicializaServer also needs to throw when ProgramLogin answers 0 but the channel is not Opened. Otherwise a failed reconnect goes unnoticed and the next call fails in a less clear way.

The test needs two fresh clients whose inner "com" channel gets a 1-second OperationTimeout, reached by reflection because the field is private. The server delay is set to 2000 ms, and that setting is reset in a finally block so later tests are not affected. It checks that AS_ApplyUpdates throws a COMException whose message starts with "System.TimeoutException", and that EjecutarSQL throws too. Then, on a new connection, AS_GetRecords for "Lento" must return exactly { "a" }. That proves the delta reached the server once and was not sent again.